The session-handling send method takes a continueOnCapturedContext flag, but the retry and first-login calls to OpenSessionAndQueryAsync ignore it when they are awaited. They always resume on the caller's synchronization context. Callers who pass false can still hit deadlocks or unwanted context hops. The flag should apply to every await on this path.

Right now the method checks for a stored session. If there is one and the response says the session is invalid, it clears the stored id with StoreSessionId(null) and calls OpenSessionAndQueryAsync<T>. If there is no stored session, it makes the same call. In both places continueOnCapturedContext is handed down to the inner method, but the outer await on that call has no ConfigureAwait. So the continuation back in this method always returns to the captured context, whatever the caller asked for. The fix is to add ConfigureAwait(continueOnCapturedContext) to both of those awaits. The inner method already gets the flag, which points to it being meant to govern every await here.

The same pattern repeats across the sibling clients (LoginAndSendAsync, AuthenticateAndSend, GetNewSessionThenProcessRequest and others), so they get the same treatment for consistency. Other awaits inside OpenSessionAndQueryAsync probably deserve a look too. A test should call the method with false under a single-threaded synchronization context and block on the result, for both the expired-session path and the no-session path, and check that it finishes without deadlocking.